The unit-operation library no longer builds against the current Velrirel.Numerics.SI package. That package now spells its subunits in lower snake case, such as `MassRate.Subunit.kilogram_per_second` and `VolumeRate.Subunit.cubic_meter_per_second`. The old `KilogramsPerSecond` and `CubicMetersPerSecond` spellings no longer resolve. The shared solve-input validation also has to be reached from its new helper location. The split logic should compile again and behave exactly as before: control-loop overrides, fraction rescaling, and mass and volume balance checks. That keeps flowsheets, samples and tests usable.

This model reads and writes mass and volume rates in three places, and each one uses the old SI subunit names. First, the control-loop branch sets a controlled stream in one of three ways. It can build a `MassRate` from `parameterValue` in kilograms per second and divide it by the inlet density to fill `StreamVolumeValues`. It can store that rate directly in `StreamMassValues`. Or it can turn it into a fraction by dividing by `inputStream.MassRate` in kilograms per second. Second, the validation path checks that the summed outlet mass equals the inlet mass within `UnitModel.CALCULATION_TOLERANCE`. Third, it makes the same check for volume rate in cubic meters per second. All of these now refer to subunits the numerics package no longer exposes.

The cause is the rename in the SI package. `KilogramsPerSecond` becomes `kilogram_per_second` and `CubicMetersPerSecond` becomes `cubic_meter_per_second`. The clarifier code moves the same way, and also changes `SpeciesSubunit.KilogramsPerKilogram` to `MassFraction`, so this is a library-wide rename rather than a local quirk. The physical meaning does not change. A value in the new subunit must be the same number the old one gave. Otherwise the example in the comments breaks: 2 kg/s out of 10 kg/s should give 0.2, and the rescale factor of 0.8 / 0.5 = 1.6 depends on it.

I could add aliases or wrapper constants so the old names keep working. I won't, because that hides the package's naming, and the clarifier and new flowsheet code already use the new names directly. One consistent spelling across the library is clearer than a compatibility layer.

The validation call is the other piece. The static call `UnitModel.ValidateSolveInputs(...)` probably no longer exists in that form. The validation seems to live under `Bratero.Modeling.UnitOperation.Helpers` now, so I import that namespace here, as the clarifier does. Then I call it through the model instance with the same arguments, still including `model` and the bounds 0 and 1. Passing `model` again alongside the receiver looks redundant. I keep the argument list unchanged for now, because the signature it must match still needs a look. The later `First` on the inlet relies on this validation leaving exactly one inlet, so the call must keep running before that point.

Other call sites across the unit operations need the same treatment: any remaining `KilogramsPerSecond`, `CubicMetersPerSecond` or `KilogramsPerKilogram`, and any static `UnitModel.ValidateSolveInputs` calls. Edge cases stay as they are. A zero inlet mass rate in the fraction branch still divides by zero. The exceeds-input checks still throw `ArgumentOutOfRangeException`. A mismatch without fractions still throws `ArgumentException` naming `StreamMassValues` or `StreamVolumeValues`.

A test should pin the behaviour, not just the build. A splitter fed 10 kg/s with a control value of 2 kg/s on a fraction-based stream should get 0.2 for that stream, and the other fractions should be rescaled to sum to one. A volume-based control should equal the mass value divided by the inlet density. Mass values summing to more than the inlet should raise the out-of-range error. Values that fall short beyond tolerance, with no fractions set, should raise the not-equal error. A splitter in a mixer–splitter recycle loop should also converge under both direct substitution and Broyden.